When two Setup Central task files give the same Sequence, only one of those tasks appears in the task list, and it can appear twice while the other is lost. Also, if reading the task files fails partway, for example on a duplicate task ID, the half-built list is cached and never rebuilt. Every task sharing a sequence should be listed once, in the order read, and a failed read should be retried on the next call.

Right now the loader assigns `_setupTasks` and `_configFileMap` before reading any file. Each task adds its sequence to `idList` and overwrites `idMap[sequence]` with its ID. When a second task reuses a sequence, `idList` holds that sequence twice but `idMap` keeps only the last ID. Once the list is built from `idList`, that last ID goes in twice and the earlier task vanishes. Separately, `_configFileMap.Add` throws on a duplicate ID. Because `_setupTasks` is already non-null by then, the null check treats the partial list as done, and it stays that way.

I'll make each `idMap` entry an `ArrayList` of IDs. A sequence goes into `idList` only the first time it is seen, and later IDs with that sequence are appended in read order. The build loop then walks each sequence's list. For caching, I'll fill local collections and assign the fields only after every file is read, so an exception leaves both fields null and the next call tries again. I prefer that to catching and clearing, since a caller still sees the exception. The file-specification loader has the same early-assignment pattern, so it gets the same local-then-assign treatment. Tests should check that two tasks sharing a sequence both appear once each, in read order, and that a read that throws leaves nothing cached.